Editing an existing finger area project without changing its project code fails with the "project code already exists" error, so projects can't be updated in place. The finger area project service should also be usable from the API, with saving, editing and uploads working.

The save path maps the incoming model to a `FingerAreaProject` and then calls `FingerAreaProjectRepo.IsProjectCodeExist(item)`. Only after that, in the edit branch, does it assign `item.FingerAreaProjectsCode = id`. The duplicate check therefore sees an item with no key. It probably excludes the record's own key when it looks for clashes, so an edit that keeps the code matches itself and throws `ProjectCodeAlreadyExist`. I move the id assignment to right after mapping, before the check, and drop it from the edit branch. On the add path `id` is probably the default, so assigning it there should change nothing, but I'll confirm that.

Around this, the exception type now comes from `DALTATO.Exceptions`, and the file needs the `SharedKernel.Global.Dto` and `SharedKernel.Global.Log` usings. The service registration in the API startup is still commented out and must be enabled. AutoMapper also needs two-way maps between `FingerAreaProject`/`FingerAreaUnit` and their FAP DTOs. A test should pin down these cases:
- Save a project.
- Re-save it under its own key with the same code, and check the edit succeeds.
- Save a fresh project with that code, and check it throws.
- Upload project and unit sheets, and check the uploaded rows come back.